When the user ticks the auto-run option in the settings and saves, the program tries to register itself to start with Windows. Without administrator rights this registration fails, but the failure is only written to the log. The saved settings still say auto-run is on, and the user is never told. The settings should reflect what really happened. If registration fails, auto-run should not be recorded as enabled, and the user should see a short message asking them to run the program as administrator and try again.

Right now the save handler writes the config to XML with SaveConfigParaToXml. Then, if chkAutoRun is checked, it calls SetAutoRun with the executable path and true. SetAutoRun opens the Run key under HKEY_LOCAL_MACHINE and writes a value named after the file name. Without admin rights that throws, and the catch only passes the exception to CommonMethod.LogException. It also returns early, silently, when the executable file does not exist. In every case it is void, so the caller cannot tell success from failure. The persisted config therefore claims auto-run is on when it is not.

I'll make SetAutoRun return a bool. It returns true once the try block finishes its work, and false on the missing-file path and in the catch. The finally still disposes the key the same way. Only the check-box branch needs to act on the result. When it gets false, it sets ConfigPara.Instance.AppAutoRunPara to 0 and saves the XML again to the same path, then shows a PromptForm with the admin hint. Saving twice is a little redundant. I still prefer it to reordering the handler, because the first save also persists every other setting and I don't want to disturb that flow. The unchecked branch calls SetAutoRun with false to delete the value. A failed delete there leaves the config already off, so ignoring the result is acceptable, though a leftover registry entry is possible.

What I still need to look at is the code inside try when OpenSubKey returns null. Whatever that path does, it reaches the final return true unless it exits early. It's worth checking that it creates the key or otherwise doesn't report success falsely. To test this, run without elevation, tick auto-run and save. The prompt should appear, and the saved XML should hold AppAutoRunPara as 0. With elevation, the Run value should appear under the file name and no prompt should show.